A drop-down list and the value of its first item share one parameter id. The list is registered under that id and the item's vault property is a source for it too, so the two collide. Whichever registers last replaces the other. Its value then goes to every subscriber of the id: a control's collection can receive a plain value, and an enable/disable rule on the item can receive the whole list. The rule also stops following later changes to the item. Both sources should coexist, with the list reaching collection-typed subscribers and the plain value reaching the rest.

Today `Messenger` keeps one `Source` per parameter id in `_sources`. `Register` looks up that id, unhooks any previous source's `PropertyChanged` handler, stores the new entry and publishes. `Publish` hands the value to every subscription under the id. `Subscribe` delivers the current value of whatever source the id has. So when a list is registered under the id of its first item, it displaces the item's source. From then on, every subscriber of the id gets the list. That includes a `Disabled` flag behind a `DisableControlConverter`, which then evaluates against a collection instead of the item's value. Later updates to the item's vault property probably reach nothing, because its handler was unhooked.

The two values are different in kind, and the subscriber's property type already says which one it wants. A `Collection` property of type `IEnumerable<DynamicPropertyBase>` wants the list. A `bool` fed through a converter wants the scalar. I will key sources by the pair of parameter id and whether the value is a collection. `Register` takes the flag from `TProperty`. Each `Subscription` records a `TakesCollection` flag from `property.PropertyType`. `Subscribe` looks up the source with its own flag, and `Publish` delivers only to subscriptions whose flag matches the publishing key. The subscription table stays keyed by plain id, so `Publish` keeps its single lookup and filters in the loop.

I considered keeping separate dictionaries for list sources and value sources, or checking the runtime type of the value at delivery. Separate dictionaries duplicate the registration and unhooking logic. A runtime check is worse: a null list and a null scalar look the same, and a subscriber would be picked by what happens to arrive rather than by what it declares. Using the compile-time `TProperty` and the declared property type keeps the decision fixed per registration and per subscription.

`IsCollection` needs care. `string` implements `IEnumerable`, and text parameters are common, so it must be excluded. Otherwise a text value would be routed only to collection subscribers. Anything else assignable to `IEnumerable` counts as a collection. An `object`-typed subscriber is therefore treated as taking a non-collection. Registering a second list under the same id still replaces the first list, as before, but it no longer disturbs the scalar source. The order of subscribing and registering should not matter, since `Subscribe` delivers from the matching source if one exists and `Register` publishes on arrival.

The class summary should state the new rule: a list registered under its first item's id is a source of its own, and it reaches collection-holding subscribers only. I should also check where the vault registers its properties with the messenger and confirm that path goes through `Register` with a non-collection `TProperty`. That is probably the case, but I have not verified it.

The test should mirror a drop-down placed before its list. Subscribe a `Collection` property and a converter-driven `Disabled` property to one id. Create a list whose first item is a vault property for that id with value "a". Then register the list. It should assert that the collection receives the very same list instance and that `Disabled` reflects the item's value "a". It should then update the vault property to "b" and check that `Disabled` follows. That last check proves the item's source was not displaced.